During a camera shake, any camera whose shake root starts with a non-zero local Z position drifts along its forward axis, moving further every frame. The shake should keep the camera's existing depth, including any Z offset applied elsewhere, and not push it away.

Each shake step sets the shake root's localPosition to its stored initial position, plus the scaled shake offset, plus the current local Z along Vector3.forward. The current Z already contains the initial Z, because the previous step started from the initial position. So the initial Z is counted twice, and the value grows by that amount on every step. Roots that start at Z zero hide the problem. That is probably why it went unnoticed.

I want to keep the idea of carrying forward Z, because something else may be changing depth during the shake. I only carry the delta: current Z minus the initial Z. I could have dropped the Z term entirely, but that would throw away any depth change made elsewhere. ResetCameraPositions stays as it is. A test should start a root at a non-zero Z with zero shake. Over many steps, the Z should stay fixed at the initial value instead of climbing.